The test methods in WindowTests carry prefixes such as N5_, N6_, N7_ and N8_ in front of their descriptive names. The same kind of coded prefix is used across the other test classes as well. These codes mean nothing to someone reading the test runner output, and they make the names harder to scan. Every test should be named only by the behaviour it checks.

Each [Fact] in WindowTests today has a prefix, such as N5_ on NewsListsTheFilteredItemsAndCountsTheUnread, N6_ on both the options test and TestConnectionProxyAndAbout, N7_ on the Netcash logs test, and N8_ on the payroll categories test. The rest of each name already describes the behaviour under test. The prefix is an unclear code that only adds noise, and it makes two tests share N6_ without any visible meaning. Other test classes follow the same scheme: N1–N4, N9–N12, A1–A4. BackgroundTests even mentions N11 in its summary comment. So I'll strip the codes across all of them together rather than leaving a mixed convention. I'll also drop the "(N11)" reference from that doc comment.

I'm only renaming, and the bodies stay untouched. That means nothing about test behaviour changes, and xUnit picks up facts by attribute, not by name. I should still check that nothing else refers to these methods by name, such as filters in a run script or trait-based selection. I should also check that removing the prefixes does not produce two identical method names within one class. The remaining suffixes look distinct, so that probably holds. No new test is needed. The existing suite simply has to discover and run the same set of tests under the new names.